Several local variables in the Android gallery and popover code have names that say nothing about what they hold: a one-letter flag filled by the SVG bitmap calls, numbered names like nh1, b1 and statusBarHeight1 in the popover sizing, and an int category type called sType in the symbol-info dialog. Anyone reading or changing this code has to work out what each one means before touching it. Please give them clear names that match the project's prefix style, without changing how the thumbnails, the popover position or the category text in the info dialog behave.

The gallery loop builds a thumbnail for each product by calling XamSvg.SvgFactory.GetBitmap, first with the product's own SymbolID when it is above 1000, then with a fallback drawable per category (serviceberry_generic for trees, hydrangea_600w for tall shrubs, black_eyed_susan for perennials), and finally serviceberry_generic if nothing worked. Every call passes the same local bool, named m, as an out argument. Nothing in the loop says what that flag means, so I want a name that reflects what GetBitmap reports through it. I intend to call it bHasFill, but I should confirm against the library's parameter name before settling on it, since I am probably inferring its meaning.

The popover code is worse. It starts nh1 from MainActivity.nViewHeight and, when that is zero or less, falls back to screen height minus the status bar height minus MainActivity._legacybar.Height. It then fills b1 with the status bar height, and b1 feeds the popover's Window.Attributes.Y together with the action bar height. The names nh1, b1 and the trailing "1" on statusBarHeight1, screenHeight1, height1 and resourceId1 look like leftovers from copying a block. I plan to rename them to nPopupHeight, nY, statusBarHeight, screenHeight, height and resourceId, which match what the existing comments already describe.

I am keeping this to renames rather than also pulling the repeated status-bar lookup into a helper, even though the two sibling blocks do the same GetIdentifier and GetDimensionPixelSize work. A helper would change structure as well as names, and the request is only about readability without behavior change. I notice b1 is set to 0 just before its check, so the status-bar block always runs, and the computed height value does not feed SetLayout in this method, which uses this.View.Height. Those are worth a separate look; I will not change them here.

Scoping needs care. The two blocks that each declare statusBarHeight and resourceId are siblings, so C# allows the same names in both. What I still need to check is that no enclosing scope in this method already declares statusBarHeight, screenHeight, height or resourceId, because C# rejects a nested local that conflicts with an outer one. A class member called height or Height would only be shadowed, but shadowing a name that plain would be confusing, so I should look for that too.

The same cleanup belongs in the symbol-info dialog in the other file. There the category is read from plantArray.Type into an int called sType, and the s prefix suggests a string. It is compared against CategoryID.trees, tall_shrubs and perennials to append "Tree", "Shrub" or "Flower" to the message. Renaming it to nType fits the n-for-int convention used by nSelectIndex, nCategoryID and nSymbolID. Every use of each renamed variable has to change together, including all five out arguments for the bitmap flag and the Attributes.Y assignment.

Since nothing should behave differently, the main check is that the project still compiles with no new name conflicts. Beyond that, a test or manual pass should confirm that gallery thumbnails still appear, including the category fallbacks for a symbol above 1000 that fails to load. The popover should still open directly under the action bar and status bar. The info dialog should still show the right category line for trees, shrubs and flowers, and no category line for other types.